The story scene's coroutines have names that say nothing about their role: Do1 through Do8 and Storyi. Across the project, other coroutines are called Dos, DoSomething or Doing. Anyone following the story flow has to open every coroutine to learn what it does and how it connects to the step counter. The coroutines should get descriptive names, so the sequence of numbered story steps and the opening narration can be read from the names alone. This is a rename for readability. Timings, text and the step progression must stay exactly as they are.

Right now the story script dispatches on the field i. Each branch hides story[6] and story[7] and writes one line of dialogue into story[4] or story[5]. It then starts the matching coroutine, Do1 for i == 1 and so on up to Do8. Each of those coroutines waits three seconds per line, writes further lines, and only at its end sets i to the next value. Do8 is the final step: it shows story[8] and story[9] instead of story[6] and story[7], and leaves i at 9. There is also a separate opening coroutine, Storyi. It is started right after the "we've spent years decoding those books," line and continues the narration about learning TransRoScale powers.

Nothing here is broken. The trouble is the naming. "Do1" reads as an arbitrary action, not as "the coroutine for story step 1". "Storyi" is unclear and looks like a typo. The summary comment even has to explain that "each DoN sets i to N+1". A name that carries the step concept makes that comment read naturally and the dispatch block easier to scan.

I'm renaming Do1–Do8 to Step1–Step8. I'm keeping the numeric suffix on purpose, because it mirrors the value of i in each branch. That one-to-one mapping is the most useful fact a reader needs. I also considered collapsing the eight coroutines into one parameterised coroutine driven by a table of lines. That would change structure and behaviour risk, though: each step has its own line count and its own show/hide quirks, and Step8 touches different objects. So it does not belong in a rename. Storyi becomes NarrateStory, which says what it does. The doc comment's "DoN" becomes "StepN" so it stays accurate.

The edge cases are about StartCoroutine. Every call here uses the method-reference form, StartCoroutine(Step1()), so the compiler checks the renames. A string-based StartCoroutine("Do1") or StopCoroutine("Do1") elsewhere would silently stop matching. I should search the project for string references to the old names before finishing, including in other scripts and any animation events. These methods are private, so outside references should be unlikely, but the string search is cheap.

This is part of a wider sweep. The same vague names appear in other scripts: Dos, DoSomething, Doing and another Do1/Do2 pair. Each of those gets a name describing its effect, for example HideSplash, WakeEnemies, DropReward, NextPressShows and NextPressHides. Each call site and its comment has to move with it. In the story-unlock script, the comment mentioning Do1 must be updated to the new name, or it will point at nothing.

For verification there is no logic to pin down beyond "behaviour unchanged". A play-mode test of the story scene should step through i from 1 to 8 and check three things. First, each step writes the same text at the same three-second intervals. Second, i advances only after each step's last line. Third, the final step activates story[8] and story[9] and leaves i at 9. A compile pass is the main guard, and the project-wide string search covers the reflection-style calls the compiler cannot catch.